On a phone set to a culture that writes a decimal comma, such as German, the app talks to the tester with commas. It sends calibration factors and the S6 setting as "12,5". It also misreads the tester's replies, which always use a decimal point, so a factor like -12.3875 parses wrongly or falls to 0. The app should exchange numbers with the tester using a decimal point whatever the phone's culture, while on-screen entry keeps following the phone.

In this file the zeroing path subtracts the reading from Settings.loadConst or Settings.dispConst. It then sends "L0" or "D0" by string concatenation, which formats the double under the current culture. A comment there even admits that a comma goes out as a comma. The S6 line concatenates the literal 0.20 the same way. On the receiving side, the handler that matches ids like "L0" calls double.TryParse(val, out temp) with the current culture. The tester writes points, so under a comma culture the value is misread. When the parse fails, temp stays 0 and that 0 is stored into the matched factor. I'll format outgoing values with CultureInfo.InvariantCulture and parse incoming ones with NumberStyles.Float plus the invariant culture. This is the protocol boundary, so changing the phone's culture or the user-entry parsing would be wrong, because user input like "0,5" must still follow the phone.

The same concatenation pattern exists in the calibration send, in the settings page's O0 to O2 lines, and in another S6 send, so those need the same treatment. The time string built from mldpArray bytes is a separate case. It currently hardcodes a point before being handed to Convert.ToDouble under the current culture, so it should use the current decimal separator instead. A test should run under de-DE and check several things. The O0 line parses to -12.3875. Zeroing sends a point-formatted L0. Comma-typed entries reach the tester as the right values. The load rate computed from the comma-joined times comes out sensible.